When the XMPP session fails to bind, nothing tells the application that connecting failed. It is left waiting, with a half-open client still in place. A bind failure should end the attempt cleanly and report a connection failure, the way an authorization error already does.

Today the bind-failure handler only logs and disposes the connection timer. It neither tears the client down nor raises OnFailedToConnect, so the host never learns that the attempt ended. The auth-error handler does call Terminate and OnFailedToConnect, but it skips DisposeConnectionTimer. That timer could probably still fire later and report a second outcome. I want both failure paths to follow the same shape: dispose the timer, Terminate, then report. Bind failure reports ApplicationExceptionType.XmppError, and auth failure keeps XmppAuthorizationFailed.

Calling Terminate from more paths raises a problem. From the comments elsewhere, Terminate leaves the client and managers null. So RemoveXmppClientEventHandlers must return early when XmppClient is null, because a later close or dispose would otherwise dereference null. The dispose code in the companion class gets null-conditional calls for the same reason. A test should force a bind failure and check two things: OnFailedToConnect fires once with XmppError, and a later dispose or handler removal does not throw.